In FootpointLatRad, the local names e2 and e3 read like "e squared" and "e cubed", yet they hold the square and cube of the field mE2. Next to mE2 itself and the e12/e13 powers of mE1, this is easy to misread. The names should say what they hold, with results unchanged.

FootpointLatRad squares mE2 into a local called e2 and cubes it into e3. It then uses both in the leading factor that scales m into mu. That factor is meant to match MeridionalDistance, so MeridionalDistance(phi) maps back to about phi. The arithmetic is fine, but the naming is not. A local e2 sits right beside the field mE2, and e12, e13 and e14 name powers of mE1. So e2 looks like it should mean mE2, or a base-e quantity squared. Anyone checking the series against a reference formula can easily mistake e2 for mE2 itself.

I'll rename the two locals to eccentSquared and eccentCubed, update their uses in the e3 definition and the mu expression, and leave the arithmetic alone. Inlining the powers would also remove the ambiguity, but it would make the already long denominator harder to read. The e12/e13/e14 names follow a consistent powers-of-mE1 pattern, so I'll leave them as they are. The names are local to the method, so nothing else needs to change. The existing round-trip check, that FootpointLatRad(MeridionalDistance(phi)) returns about phi, should still pass with identical values.